Finishing a quest on the example server still drops part of its reward. Only money and consumables reach the account. Skill books, tickets, equipment, jewels and lottery boxes named in the quest table are silently lost. The first mission's reward box, for example, gives nothing instead of its gold. A quest can also be completed twice, for instance by a double tap on the talk popup's OK button, and it pays out both times. Every reward category should be granted, a box should give a predictable item, and a second completion should be refused with a message.

Today `QuestCompleted` looks up the `DTQuestInfo`, records the quest in `s_finishedQuests` without checking the result, and passes each table reward to `Give`. `Give` switches on the category. Money updates `moneys`, and `CONSUMEITEM` goes through `Consume` and is echoed into `reward.inven_consume`. Every other category matches no case and is dropped. Because the add into `s_finishedQuests` is ignored, a repeat request for the same quest pays out again.

For the duplicate, `s_finishedQuests.Add` already returns false when the tid is present, which is exactly the "already taken" condition. I'll pass that result to `CanTake` with `res` and return early when it refuses. `CanTake` probably sets the error the client shows as "Already taken."; I need to confirm that text against the test. The check has to come before the null-quest return so that an unknown tid is also refused the second time.

For the categories, skill books are made like other items: one `PbufSkillbook` per count, with a fresh uid from `s_madeItems`, added to `Inven.inven_skillbook` and echoed in `reward.inven_skillbook`. A `RANDOM_BOX` should be deterministic so tests can count on it. Draw n takes the n-th entry of `BoxItems(tid)`, modulo the list's length, and recurses into `Give` with that entry's category, tid and count. That also handles a box inside a box. An empty list gives nothing, and the `items.Count > 0` guard prevents a modulo by zero. Tickets, equipment and jewels are already made by the shop's `Buy`, so the default case calls it into a scratch `ResBuyShopItems` and copies its tickets, equips and jewels into the reward rather than duplicating that logic. I should check that `Buy` handles every remaining category sensibly. On the client, `ApplyQuestCompleted` must also call `AcquireSkillBookItemList` on the skill books, or they won't show until the next login.

Tests should pin three things. The first mission's closing talk should raise gold by exactly 10,000, the box's first draw. A double tap on the mission popup should pay the 1,000 gold once and then show the "Already taken." popup. The follow-up quest 70102 should still be given, and no exceptions should be logged.